After a failed org-code login, the app can still treat the user as logged in. When the login response is an error that isn't a BadRequest, or the request fails outright, the user is sent back to the login page but the logged-in flag isn't cleared. Separately, fetching the user profile should only count as a success on a genuine OK response. It shouldn't crash when the profile has no culture value. The user should land cleanly on the login screen with no stale logged-in state.

In the login flow of LoginPageOrgCodeContentPage, the failure branch pushes a new LoginPage(false). It sets Preferences IsLoggedIn to "false" only inside the BadRequest check, so other error status codes leave whatever value was there before. The outer else branch, which shows the "Sorry, there was a problem" toast, doesn't touch IsLoggedIn at all. I'll set the flag to "false" unconditionally in both paths. In the outer path I'll do it before navigating, so the login page never sees a stale true. The existing BadRequest assignment becomes redundant, but it does no harm and I'll leave it.

GetUserData currently accepts any response that isn't Unauthorized. That means a 500 or 404 body gets stored as UserData in both Preferences and SecureStorage and then deserialized. I'll require HttpStatusCode.OK instead of adding more exclusions, because OK is the only status whose content is a real profile. There's a second problem: new CultureInfo(null) throws, so I'll guard the culture assignment with string.IsNullOrEmpty and keep the current UI culture when it's missing. Whether a non-OK response in GetUserData should also clear the login state still needs a look. Tests should check that IsLoggedIn is "false" after non-BadRequest errors and null responses, that a non-OK profile response stores nothing, and that a profile with no culture doesn't throw.